Service request codes, status codes and communication results go by different names on different setup pages, and the same outcome is called Normal, Successful, AllSuccess or Completed depending on the page. The reboot status check should use the shared vocabulary the rest of the pages now use, without changing what it sends or accepts.

This check parses the station id from AxisNo as hex ("1A" gives 26). It sends the soft-reset status request using RequestCode.GetRstStatus and treats the communication as good only when the result is CommunicationResult.Completed. It returns true only when the parsed status equals StatusCode.Done. The shared enums are being unified: CommunicationResult has one success member, and the service request and status codes follow a common naming scheme across services. The other pages move to Success, and this page still uses the old member names, so it has to follow. I could keep the old names as aliases, but then one value would have two names, which is the confusion this cleanup is meant to remove.

The rename is only safe if each new member has the same meaning and value as the old one. I still need to check in SoftResetService that the status request and the Normal status match what GetRstStatus and Done meant, and that the single success result covers what Completed covered. The sibling reboot page changes as well. A test should confirm that the status request is sent to the hex-parsed station. It should also confirm that the method returns true only when communication succeeds and the status is normal, and false for any other status or failed communication.